The code that fills the three dropdowns in this web part's settings panel (list names, content types, list templates) is harder to read than it needs to be. It creates temporary ListItem variables that are used once, stores collections in locals before iterating them, and names the loop variable over list templates "list", which reads as if it were an SPList. I want this tidied so the intent is plain to the next reader. The items, their order, their values and the default "All Content Types" entry must stay exactly as they are today.

The method builds three dropdowns from a sorted list, sl. It adds each key as a ListItem to cbListNames. It then walks rootWeb.ContentTypes, skipping hidden types, and adds a leading "All Content Types" entry with an empty value. Last, it walks web.ListTemplates, skipping hidden ones, shortens names longer than 29 characters to 27 characters plus "...", keys by the full name and adds the ListItems to cbListTypes. The code works. The noise is the single-use locals: itm, firstItem, contentTypes and lists. The loop variable over SPListTemplate is called list, which misleads next to cbListNames and the real list handling earlier in the method.

I'll inline each single-use ListItem straight into Items.Add and iterate rootWeb.ContentTypes and web.ListTemplates directly, without the collection locals. I'll rename list to template everywhere it appears: the Hidden check, the Name read for display, the key and the stored value. That stays a pure rename. Evaluation order doesn't change. Each collection property is still read once, at the head of its foreach, and each ListItem is still built before it is added. The existing comments about the empty value, the full-name key and the missing blank entry still hold, so they stay where they are. I'll leave the truncation bounds and the sl.Clear calls untouched. I could go further and switch to LINQ, but this is SharePoint 2007-era code, so I'll stay with plain loops and keep the change small.

Nothing outside this method needs to change. A test, or a manual check in the panel, should confirm that all three dropdowns list the same entries in the same order with the same values as before. In particular, "All Content Types" should still come first with an empty value, and long template names should still show the shortened label while keeping the full name as the value.